Code that reads `SettingsManager.CurrentSettings` or calls `SettingsManager.Save()` or `SettingsManager.ApplySettings()` too early breaks. This happens when it runs before the settings service has been set up, for example from another service's initialization or a menu opened at startup. Callers should not need to know about start-up order. The static settings accessors should work whenever they are first touched. A save that has been requested should also be carried through rather than depend on the settings service's own object being able to run it.

Today three static entry points on `SettingsManager` go through `Singleton`: `CurrentSettings`, `Save` and `ApplySettings`. The class summary says this needs the service to exist first, so early callers hit a missing instance. `IsRunning` is different. It only reads the static `_hasLoaded` flag and never touches the instance, so it stays as it is. The fix is to route the three accessors through `Instance`, which makes the service on first use. I prefer that over forcing a stricter bootstrap order, because the order problem would keep coming back with every new early caller. The class summary comment has to change to say the same thing.

`InternalSave` currently starts `SaveWriterAsync` with the service's own `StartCoroutine`. A service made on demand from an arbitrary call site may not be in a state to run coroutines, or it may not live as long as the write. I move the start onto `CoroutineHelper.Current` so the writer runs on a shared runner instead. I still need to check that `CoroutineHelper.Current` exists at the earliest point `Save` can be called. I also need to check that nothing relies on stopping these coroutines through the service itself, for example through `_writeQueue`. The save path and its settings model are also being reworked in other files, and that probably affects what `SaveWriterAsync` hands to the platform.

A test should start from a state where no `SettingsManager` exists. It should read `CurrentSettings` and expect a non-null `GameSettings`, not a failure. It should then call `Save()` and confirm the write actually completes. A second read should return the same instance, which shows that first use creates only one service.